Breaking a block plays a pooled particle effect, and each time the effect plays again its renderer gets a fresh material copy. Copies pile up as the same effect is reused. A reused effect should keep the material it got the first time. This needs an offline test.

The particle pool assigns `particle.renderer.material = this.mapObjectMaterial` on every play, right after it centres the effect in the block cell. Assigning through `material` gives the renderer its own instance. The light value is then written onto that instance, so each reuse of a pooled particle probably leaves the previous copy orphaned. The fix in the pool is to assign the material once, when the particle is created and added to `particles[size]`. Later plays then read and tint the renderer's existing copy. The light factor, `Mathf.Max(0.3f, light / 13f)`, is still applied on every play, so per-play tinting is unaffected.

In the offline test, I extend the block-break case so the same medium effect plays twice. After the first break I grab `Particle_MEDIUM(Clone)`'s renderer and keep its `sharedMaterial`. Then I stand at the neighbouring cell and break (10,3,11). I assert three things: the block is empty, the effect moved to (10.5, 3.5, 11.5), and `sharedMaterial` is the same object as before. The position check confirms the pooled instance really was reused rather than a second one being spawned.